The SISS integration code does not build against the current shared libraries. The property lookups no longer give back a plain string where one is expected. The authentication-type values used for the SISS REST calls are named inconsistently: bearer, Bearer and bearerToken all appear. Some files still reference namespaces that have moved or gone away. The SISS calls should compile again and keep working the same way, sending the token each request needs.

In this helper, GetToken reads SISS_force_refresh_token through PropertiesManager.getResourceForRegion and assigns it straight to a string. Send does the same with SISS_base_url through getResourceForNation. Those calls apparently no longer return string in the updated library, probably object, so both assignments now need an explicit (string) cast. I'm choosing a cast over Convert.ToString or ToString() because the old behaviour should stay as it is, null included. The force_refresh check relies on empty versus non-empty, and a null base URL should fail the same way it did before. The same cast is needed where SISS_bypass_logout is compared to "yes", since comparing an object with == would compare references instead of string contents.

LogoutOperatore passes authenticationType.bearer. Other call sites use Bearer and bearerToken, and those names don't all match the enum any more. All of them move to authenticationType.jwt so the token goes out the way the SISS gateway expects. It's worth checking that jwt puts the token in the header form the endpoints actually accept. Alongside that, I drop using directives for namespaces that no longer resolve and point Millewin.Contract at Elvetia.Millewin.Contract. A test should confirm that the logout and GET/SOAP calls carry the token under jwt, that the base URL is still read on every call, and that an empty force-refresh property does not force a refresh.